Several scenario tests in the server test class set up characters and wait on game state by hand, copying the same steps each time. Two tests spell out adding the character, running an UPDATE on chars, making a client and issuing /login, because the shared login helper cannot adjust a character before login. Other tests copy the same timer-slice-and-sleep polling loop, varying only the exit condition. This makes the tests long and easy to get subtly wrong. The tests should read as intent, with the same behaviour, the same ids and the same round limits as today.

Right now `Login( id, name )` adds the character with `m_Server.AddCharacter`, creates a client and runs "/login acct{id} geheim". That covers plain characters, but the teacher and student test needs profession level and trainer points on the teacher and an old last-training date on the student. The dream-world test needs `leben=3`. Those values have to be in the chars row before login, because login is probably where the character's values get read. So those tests can't use `Login` and repeat its body by hand, with an `Sql` UPDATE slipped in between AddCharacter and NewClient.

The simplest fix is an optional third parameter on `Login`: a SET-clause fragment that, when given, runs as an UPDATE on chars keyed by the character id, after AddCharacter and before the client logs in. I'll pass the id through `Sql`'s format argument as "{0}" rather than concatenating it, matching how the existing calls use `Sql` with parameters. The caller's fragment is concatenated, which is fine for test-only literals. Because the default is null, every current call site keeps its behaviour exactly. I considered adding a separate helper per case, but that would multiply near-identical methods. A raw SET fragment keeps the call sites one line each. The doc comment should say the fragment applies to chars, that "{0}" is the id, and that it runs before login. Care is needed with the quotes in `letzter_ausbildungszeitpunkt='2000-01-01'`. They pass through `String.Format` unchanged, since only braces matter there.

In the dream-world test the `tod_item_positionen` inserts currently run after the character is created and before login. With the helper, the character is created inside `Login`, after the inserts. The inserts don't depend on the character, so reordering is harmless. They still happen before login, which is what matters.

For waiting, `WaitFor` loops up to 500 times on whether the client output contains some text. The wolf test loops up to 1500 times while the wolf's hit points equal its maximum. The dog test loops up to 500 times until the dog is within range 1. All three loop bodies are identical: `Timer.Slice()` then `Thread.Sleep( 10 )`. I'll pull that into a `WaitUntil( Func<bool> done, int rounds )` that iterates while i < rounds and the condition is false. `WaitFor` becomes a call to it with 500 rounds. The inline loops become calls with their own limits. Each condition has to be negated exactly. "While TP == max" becomes "done when TP < max", which holds as long as hit points never rise above the maximum. "While not in range" becomes "done when in range". The limits must stay 1500 and 500 so timing behaviour doesn't change. `Func<bool>` needs `System`, which I expect is already imported, since the file uses `String.Format`.

Nothing outside this file changes. `ServerFixture.Run`, `m_Server.NewClient` and `AddCharacter` are used as before.

The verification is that the existing tests still pass unchanged. The teacher still sees "(btn 1 Schüler einladen)". The wolf still loses hit points while the player fights with `Faeuste`. The dog still ends up following within range 1. The assertions after each wait stay in place, so a wait that times out still fails loudly instead of passing silently.